The fault-duration and sensor-summary code in this data-access class has redundant conversion calls. A value that is already a DateTime gets passed through Convert.ToDateTime again. DateTime.Now gets wrapped in Convert.ToDateTime. The int-to-string step for the prefix uses the fully qualified System.Convert, while everything around it uses plain Convert. This makes the nested ternaries harder to read and to check. I want these expressions simplified so they read plainly. Durations, summary text and the "Pffpp" prefix must stay exactly the same, because operators read them in reports.

In the first duration block, enTime is the Ticks of a DateTime chosen by a nested conditional. If LiftfailureTime is DBNull, the value is DateTime.Now when endtime is later than now, and endtime otherwise. If LiftfailureTime is present, the value is Convert.ToDateTime of that column. That whole result is passed through Convert.ToDateTime once more before Ticks is read. Every branch already yields a DateTime, so the outer call does nothing. The same goes for Convert.ToDateTime(DateTime.Now) in the comparison. The block around line 212 has the same shape with tdate as the fallback: either tdate or the converted column, then wrapped again. The summary string starts with System.Convert.ToInt32 on fzno and pointno, while the code around it uses plain Convert.

The redundant wrappers do not cause a bug. They make the conditional precedence hard to follow, and these lines already carry comments about caps and overflow that readers need to check against the code. I will drop the outer Convert.ToDateTime from both enTime expressions, compare endtime directly with DateTime.Now, and write Convert instead of System.Convert. I considered pulling the ternaries into a helper method. That would be a bigger change than the goal of keeping behaviour byte-for-byte, so I'm leaving the structure as it is. The nested conditional still binds the same way without the wrapper, because a conditional on the true side of another conditional is parsed as a whole.

On edge cases: Convert.ToDateTime(DateTime) returns its argument unchanged, so removing it cannot change Ticks or the Kind-independent subtraction. DateTime.Now is still read in two places in the first block, once for the comparison and once for the value, exactly as before. The Duration() call and the whole-second summing are untouched. So are the int overflow risk the comment mentions and the DX++ post-increment in the summary string. Convert and System.Convert resolve to the same type, assuming nothing in this namespace shadows Convert. That is probably the case, since Convert is already used unqualified nearby.

The related query-building code elsewhere has a similar redundancy, Convert.ToString around an int inside string concatenation, and it gets the same tidy-up so the SQL text stays identical. For testing, a DBNull LiftfailureTime should be pinned with endtime before now and endtime after now, along with a present LiftfailureTime in both blocks, checking that durations match the current output. I'd also assert the exact summary string, including the two-digit prefix and the unchanged DX count.